Drag and drop between item lists breaks once a list is scrolled. If a list is scrolled to its end, an item dropped near the bottom of it, below where its panel would end unscrolled, does not land in that list. An item that the list's top edge partly hides cannot be picked up by its visible part. Both should work in a scrolled list as they do in an unscrolled one.

SerchDropTarget walks down the visible children under the mouse and clips each child's area to its parent's inner margin area. The parent's size is currently taken as the incoming rectangle minus the margin, not the target's own size. The recursion also passes the already-clipped child area as the next parent, and then offsets it by the child's position again. The child's offset is probably counted twice, and the nested panel's extent comes from its clipped box rather than from the panel itself. In a list scrolled to its end, the panel sits at a negative Y, so the drop region below its unscrolled end is missed. Top and left clipping also shrink height and width without moving Y and X. The clipped hit box of a half-hidden item therefore slides past its visible part, and grabbing that part misses.

I'll size the inner area from the target itself and pass the parent's inner area down. When I clip the top or left, I'll also move the edge. The test scrolls the second list with the slider's down button until its panel's bottom meets the box's bottom. It then drops an item near the list's bottom and asserts the item lands in panel2. Last, it drags the top-cut item by a point just inside its visible lower edge back into the first list.